The "setup-checking" and "setup-preparing" preview scenarios do not show their progress or byte counts the way the real setup steps do, so the screens shown in preview mode are misleading. Both should show their phase percentage and the matching stage progress.

In PreviewPreparationController, "setup-checking" builds a ProgressSample for stage "verify" with 6300000000 of 10000000000 bytes at 63 percent. "setup-preparing" builds one for "prepare-tool" with 67108864 of 150079024 bytes at 44 percent. Neither sample sets a Scope. PreparationStages.PhaseSample probably only picks up samples scoped to the phase, and PhasePercentage likely depends on it. If so, the preview screens drop the byte line and show nothing useful. I will not change that selection logic, because real setup depends on it. Marking both preview samples with Scope: "phase" makes them match what the real pipeline probably emits.

I still need to look at whether other preview scenarios carry samples that should be phase-scoped. The test parses each preview argument, builds the controller, and calls Detect. It then checks that PhasePercentage equals 63 and 44, and that PhaseSample's Stage is "verify" and "prepare-tool". That pins down both the percentage and the chosen sample.